The method in Nature.DAL that builds the "groups linked to every listed course" query holds the split course ids in a local array named `ss`. The name says nothing about what the array holds. The array is read more than a dozen times while the join and where clauses are assembled, so the string-building code is hard to follow and review. The local should get a descriptive name so the query construction reads clearly. The generated SQL, the method's signature and its results must stay exactly the same.

The method runs the incoming `CourseIDs` string through `DALUtil.CheckIntArray`, then splits it on commas into `ss`. It loops over `ss` twice. The first loop adds one `inner join coursesgroups cgN` per course, with each alias built from the trimmed id. The second loop writes the where clause. That clause pairs `cgN.courseID=N` with either `AdminFlag = 1` or `StudyFlag =1`, depending on `flag`, and joins the fragments with " and " according to whether the index is the first, the last or a middle one. Every alias and every value comes from `ss[i].Trim()`, so the short name appears in nearly every line of the string assembly.

Nothing is broken here. The need is readability. `ss` is an opaque local, and because every fragment of SQL text is spliced from it, it is hard to check that each alias matches its courseID comparison. I'm renaming it to `courseIDList`, which says it holds the course ids from `CourseIDs`.

I'm keeping this strictly a rename. The code invites larger cleanups: a StringBuilder or string.Join to replace the index-based " and " handling, parameterized values, and de-duplicating ids so a repeated id no longer produces a repeated alias and a failing query. Each of those could change the emitted SQL or the behavior, and this task is only about clarity, so they belong in separate work. I'm also leaving `strAnd`, `strSql` and the comments untouched, and not fixing any whitespace quirks in the fragments. For example, `" and "` followed by `" cg"` yields a double space. Keeping everything else untouched means the produced string stays byte-for-byte the same.

Every use of `ss` has to change. That includes the Split result, both loop bounds, the `Length > 1` and `Length - 1` checks, and the index reads in both the courseID and the flag branches. Missing one would not compile, so the compiler catches any omission. The variable is local, so nothing outside the method depends on the name. I still need to check that no other local in the method is already called `courseIDList`.

The edge cases stay as they are. These are a single id, which gets no trailing " and ". There are also two ids, which go through the first and last branches, and three or more, which also go through the middle branch. Both values of `flag` are covered too. A test should fix the exact SQL string produced for one id, two ids and three ids under `flag > 0` and `flag <= 0`, and compare it with the output from before the rename. Since the method probably runs the query directly, that may mean pulling the string out or checking results against a known dataset.